The LoRa settings control keeps its owning LoRaWAN form in a private field named after a different device form, the URTBB one. Anyone reading or maintaining the control is misled into thinking it talks to that other form, although it only ever holds the LoRaWAN form passed in at construction. Please give that reference a neutral name that does not point to another device, in every place the control uses it. Nothing about how the control behaves, what it writes to the device or when should change. This is only about making the code readable and less confusing.

The control `ucGeneric_Settings_LoRa` keeps a private field of type `fLoRaWAN` called `fURTBB_formInvoke`. The constructor assigns it from its `formInvoke` argument, and after that every handler works through it. The device-ID, baud rate, data bits, parity and stop-bit buttons each set one property and call `WriteVARS` with the matching variable name. The two `bSetParams` handlers compare the form's stored values with the UI and then either call `ValoriNonCambiati(false)`, return or (in `bSetParams_Click_1`) write only the terminal resistor, or copy everything and call `WriteSettings`. The time-sync handler calls `Write_TimeSyncro`, and `cbAdvSetting_Click` calls `ViewAdvancedSettings`.

The trouble is the name, not the behaviour. The type is `fLoRaWAN`, but "URTBB" names some other form. My guess is the field was carried over from a similar control and never renamed, though I can't be sure. Either way, a reader sees `fURTBB_formInvoke.WriteSettings()` and reasonably wonders whether settings are going to the wrong device.

A plain rename of the private field is enough. I'll use `thisformInvoke`, which just says "the form that invoked this control". I did consider more structural options. One is exposing the form as a property. Another is having the control raise events instead of calling into the form directly. Both would change the control's contract with `fLoRaWAN` and widen what needs review, which is out of proportion to a naming problem. I'm also leaving `xType` and the constructor signature alone. The parameter is already called `formInvoke`, so the new field name reads naturally beside it.

Because the field is private, the risk is small, but every reference has to move. That means the constructor, the five single-variable handlers, both `bSetParams_Click` and `bSetParams_Click_1`, the time-sync handler and `cbAdvSetting_Click`. The switch blocks that map stop-bit text to a stored value ("1" to "0", "1.5" to "1", "2" to "2") appear three times, and every `StopBit` assignment in them needs the new name too. The compiler will catch anything I miss. I still want to search the project for the old name, in case the designer part of this partial class or any reflection- or string-based lookup refers to it. I expect nothing outside this file, but I need to confirm that.

I must not change any logic while touching these lines. The conditions in both `bSetParams` handlers stay exactly as they are, including their comparison order and the negated terminal-resistor check in the else-if. So do the assignments to `ActionNow` and `bTimeOutErrShown` before `WriteVARS` and `WriteSettings`, and the `Convert.ToInt32` and `SelectedItem.ToString()` calls. Any behavioural fix belongs in a separate, reviewable change, not mixed into a rename.

Since behaviour is meant to be identical, the main check is that the project builds and that the handlers still drive the form the same way. If there is a harness around the control, a test should check a few things. Clicking the individual set buttons sets the right property and passes the expected variable name to `WriteVARS`. `bSetParams_Click_1` still picks the same one of its three branches for the same UI and stored values. The stop-bit mapping still produces the same stored strings. Otherwise, a quick manual pass through each button against a device or simulator should show the same writes as before.